The vacation-utilization validator and several related vacation service classes carry explicit casts on values that already have the target type: results from the service provider, the logger factory and the DAO lookup. These casts are noise and may raise redundant-cast warnings. Remove them so the code reads cleanly, without changing behaviour.

In PrVacacionutilizacionServicioValidar the constructor casts the result of GetService<PrVacacionutilizacionDaoImpl>() to PrVacacionutilizacionDaoImpl. The generic GetService already returns that type, so the cast does nothing. In coreEliminar, the result of prVacacionutilizacionDao.obtenerPorId(pk) is cast to PrVacacionutilizacion. That cast is also probably redundant if the DAO's obtenerPorId is typed to return the entity. I still need to check this, because if obtenerPorId returns a base or object type, removing the cast breaks compilation. The sibling service constructors for solicitud, pago and periodo cast CreateLogger's result to ILogger, and CreateLogger already returns ILogger.

Removing redundant casts changes no runtime behaviour. A null from GetService stays null either way, and the logger category string stays as it is. I am limiting the work to cast removal and not also tidying things like the mixed this./base. usage, so the change stays easy to review. The main check is that the project builds cleanly. Existing tests around coreEliminar and service construction should pass unchanged. No new test is needed beyond confirming that deleting by primary key still loads the bean and goes on to validation.